During a fight the actor sounds are unreliable. The rifle's shot should play on the gun itself. The attack swing, the pain cry and the death sound should all be heard through the shared sound pool. This must hold even when a burst of hits asks for more sounds than the pool has sources. The pool must also never grow new sources to cope. Combat feedback depends on these sounds, and the pool has to stay at a fixed size.

The sound pool keeps a set of AudioSource children under SoundPoolMgr.instance. Actors play their attack, pain and die clips through it. The weapon plays its own "shoot" clip on the AudioSource attached to the current weapon. The danger is in a long exchange of blows. A dozen hits in a row ask for more sounds than there are sources. The manager then has to reuse a source that is busy or idle. It must not add a new child or drop the request without playing anything. It also matters that damage from an effect, such as the FlameSpray cone hitting an actor through onTriggerEffectActor, produces a pain sound like a direct hit does. I still need to check how the pool picks a free source, and whether the pain and die paths go through it in every case.

To cover this I am writing J50 in ActorTests. It starts a new game, places a raider two units ahead, and keeps a record of the pool's sources. The player fires the rifle, and the test asserts that the gun's own AudioSource is playing "shoot". The raider then hits the player twelve times. The flame effect is triggered on the raider. Player hits follow until the raider dies, with at most 50 tries. After every frame the test records the clip name of each pool source that is playing. At the end it asserts three things: "attack", "pain" and "die" were all heard, the pool's source array is equal to the original one so nothing was added, and no errors were logged.